In the download routines of the DFeRobo code, the local variables for the web-service client and its response have confusing names. The response object is called `chamadaXml` ("call"), though it holds what the service returns, and sits next to `chamadaDownload`, which really is the request. The client is called `Wsver`, which is cryptic and capitalised like a type. Anyone reading the paging loops can easily mix up request and response. I want these locals renamed so that request, client and response read clearly in every download method, with no change in behaviour.

Three methods follow the same pattern. They build a request object (`chamadaDownloadEventos` or `chamadaDownload`) and create a client: `DFeClient` in two places and `WSDOCs.DOCsClient` in the third. They call `DownloadEventos` or `Download`, store the result in `chamadaXml`, check `statusGeral.codigo` against "0", loop over `documentos`, and record the last NSU. In the two paging methods, the NSU from `documentos.LastOrDefault()` goes back into the request, and the method calls `Download` again into the same variable until `sair` becomes false.

The problem is purely one of naming. "chamada" means call or request. Because `chamadaXml` sits right beside `chamadaDownload`, which is the real request, the lines `chamadaDownload.nsuDfe = ultimoNsu;` and `chamadaXml = Wsver.Download(chamadaDownload);` look at first glance as if the request is being overwritten. `Wsver` says nothing about its purpose, and its capital letter makes it read like a type or a property rather than a local. I'll rename the response to `retornoXml`, which matches the existing comment "Prepara a variável que recebe o retorno". I'll rename the client to `wsserver`, lower camel case, matching the other locals such as `sair` and `ultimoNsu`.

I considered a more structural cleanup. One option is to pull the shared status-check-and-page loop into a helper. Another is to replace the `var` declarations in the second and third methods with explicit types, as the first method uses. A helper is hard here because the two paging methods use different client and document types (`Documento` with `nsuDfe`, and `WSDOCs.Docs` with `nsu`). They also save the NSU through different routines (`GravarUltimoNSU` and `GravarUltimoId`), and their try/catch layout differs. That would be a behavioural refactor and needs its own review. A rename keeps the change mechanical and easy to verify, so I'll leave `var` versus explicit types as they are.

Every use of the old names has to change, or the build breaks. That means the declarations, each `statusGeral.codigo` and `statusGeral.mensagem` read, each `foreach` over `documentos`, each `LastOrDefault()` access, and the `Download` re-call at the bottom of both paging loops. In the events method, the `GravarUltimoNSUEvento` call at the end also reads `statusGeral.ultNsu` from the response. The variables are method-scoped, so nothing outside these methods refers to them. I should still grep the project for `Wsver` and `chamadaXml` in case another method uses the same names, and decide whether those need the same treatment for consistency. The comments above the `LastOrDefault` lines describe behaviour in words and don't name the variable, so they can stay as they are.

The main edge case is a partial rename. For example, the re-call inside the loop could still assign to a different variable than the one the loop condition reads. In C# that won't compile if the old name no longer exists, so a clean build is a strong check. I'll also make sure `wsserver` doesn't shadow a field or another local in any of the three methods, and that `retornoXml` doesn't clash with anything in the enclosing class.

Since behaviour should be identical, a test should pin down what the loops do now. With a stubbed client returning one page of documents and then a non-"0" status, the paging methods should write the files, record the last NSU from the first page, send that NSU in the second request, and then stop. For the events method, a non-"0" status should print the message and return without recording an NSU. A "0" status should record `statusGeral.ultNsu`. Running the same scenarios before and after the rename and comparing the results confirms nothing changed.